When the user switches the communication protocol, the monitoring view keeps pages from the previous protocol. Its summary page, special-record page, protocol setting, test and encryption pages, and some pack-state checkboxes stay visible even when the new link has no use for them. Links that do read an all-pack summary also don't reliably show their summary page. The page set should follow the link chosen now: the right summary page, the inverter protocol only where it applies, and the parameter pages everywhere.

The fault-bit labels should also read correctly in both English and Chinese.

Today `InitMonitoringData` only resets the `PACKStates` show flags. It turns on the standard 0x44 switch states and hides the rest, and protocol classes then enable their own. Nothing resets the page-level flags on `BMS`, such as `ShowSpecialHistory`, `ShowSummaryPage`, `ShowBSSummaryPage`, `ShowProtocolSetting`, `ShowEncryption` and `ShowTest`. Whatever an earlier link set therefore survives a protocol change. The pack-state reset also leaves `ShowEnableIdleSleep`, `ShowNoInputSourceAlarm` and `ShowReset` alone, so those states can leak across too.

My plan is to reset the page flags to the BMS starting state first, then derive the rest from the link's own members rather than adding new per-protocol flags. Summary pages follow from the command of `GetSummaryData`: 0x43 shows the summary page, 0x60 the BS one, and 0 shows neither. The protocol setting is shown when `GetProtocolSerials` produces a non-zero command. `ShowParaSetting2Page` is always shown, because every link exchanges `FormCfg1` and `FormCfg2` through the parameter read and write calls. Pages that only one protocol needs, such as the special history for `HS001_PC_232_BP_UN_DATA_V40`, are set back on in that class's override after calling base. Deriving from the frame keeps the page set and what gets polled from drifting apart; the poller can check the same summary flags before enqueuing the summary request.

`GetFaultStr` currently passes "Fault" as the resource key prefix. The language dictionaries probably key it as "fault", so the key has to change. Tests should pin down several things:
- the summary command each link builds, including 0 for a link without a summary;
- the fault labels in EN_US and ZH_CN, read from the language files;
- that every pack-state checkbox is bound to its own state and shown by its own show flag.